Several comments in the CoreEngine service tests point to the client code whose calls each test copies, but they name those client projects by shortened names such as "CoreApp.Configuration", "CommonDialogs", "InstrumentCalibration" and "QCHTCorePlugins.Service". Those names are ambiguous and hard to search for, so a reader cannot easily find the page or view model a test is modelled on. The comments should name each client project by its full, namespaced name, so that the references match the real projects and can be looked up directly.

The tests in this file build filter options and make engine calls exactly as particular client pages do, and the comments say which page. The ResetFilterOption comment credits "CoreApp.Configuration" with Labels.All_lbl. The LabwareForQIACubeViewModel comment credits "CommonDialogs'" with Messages.Empty. The MoveToSocket failure comment says "InstrumentCalibration's page" logs the fault. None of these carries the DraviTec prefix, and "CommonDialogs" and "InstrumentCalibration" do not even say which product area they belong to. The code itself is fine. The only problem is that the pointers are too short to resolve reliably.

I am writing out the full names: DraviTec.CoreApp.Configuration, DraviTec.CoreApp.CommonDialogs, and DraviTec.QCHTCorePlugins.InstrumentCalibration. I use the plain "'s" possessive after each dotted name so the comments read the same way throughout, instead of keeping the bare trailing apostrophe that "CommonDialogs'" used. I could have cut the origin notes out altogether, but they explain why the filters use "All" or an empty socket name and -1 ids, so keeping them and making them exact is worth more.

The same short-name habit shows up in other test files. The movement-page comment there names CommonDialogs, and the vacuum pressure comment names QCHTCorePlugins.Service. Both need the same full names so the suite stays consistent. Before I settle each prefix, I should check that it matches the actual project and namespace. Only comment text changes. The filter values, the asserted plate ids, and the UncalibratedPositionException check stay as they are, so no test behaviour changes and there is nothing new to pin down. The existing tests simply keep passing.